The row-mode name lookup in the GSTR grids is hard to read and maintain. Every place that reads a selected row wraps the grid's SelectedItems in an explicit ObservableCollection<object> cast, repeated for each schedule type. This makes an already very long method harder to scan and out of step with the cleanup happening in the sibling GSTR controls. I want the selected-row reads written plainly against SelectedItems, with identical behaviour: the same rows searched in the same order, the same demo limit, and the same per-type handling of each field.

In row selection mode, the lookup loops over the grid's selected rows by index. It checks the loop bound with Count() and reads each row by position. For every one of those reads it casts sfGrid.SelectedItems to System.Collections.ObjectModel.ObservableCollection<object>. This happens in the loop condition, in the switch on GetType().Name, and again in each case branch that fetches the typed record with an as-cast: B2BInv, B2BAInv, B2CLInv, the DBEcom and DBSupEco details, and the rest. The cast adds nothing the grid's property does not already supply. The fact that the code indexes SelectedItems at all shows it is an indexable collection of objects, and the code only ever treats the items as object before its own as-casts. The other GSTR controls are getting the same treatment: the delete and mark handlers drop the same cast, the paste handler drops its (object) cast, and a nil-return check drops its (object) and (int?) casts. This file should match them.

My approach is to read sfGrid.SelectedItems directly everywhere instead of keeping the cast. I could hoist the cast into a single local before the loop, but that would change when the collection is captured. The loop would then see one reference instead of re-reading the grid's property on each use. I would rather not change that while the loop awaits lookups between iterations. Indexing the property directly keeps the evaluation points exactly where they are now. I also keep the LINQ Count() call rather than switching to the Count property. That keeps the change purely syntactic, and the result is the same for this collection either way.

Behaviour should be identical in every respect the lines express. The bound is still re-evaluated on each pass. The demo check still stops the loop when i reaches 1 with blnDemoVersion set. Dispatch is still by the simple type name of the item at position i. Each branch still does an as-cast to its Gstr1 type and tests its field with String.IsNullOrEmpty before searching. If an item's type name matched a case but the as-cast yielded null, the field access would still throw into the surrounding catch, as it does now. I am not touching the per-type logic, the ETIN/OrginalEtin or RTIN/STIN ordering, or the handling of whitespace values.

One subtle point is what the cast used to guarantee. A hard cast would throw if SelectedItems ever held a different collection type, and the comment above the loop describes exactly that failure path. Without the cast, that exception path no longer exists. I still need to confirm the declared type of SelectedItems on this grid. If it is already ObservableCollection<object> or a subtype, nothing changes. The comments that mention the cast should also be checked so they still describe the code accurately.

Other row-mode handlers in the GSTR controls that still carry this cast should get the same edit, so the code base reads consistently. The sibling files already being changed cover delete, mark, the TDS handling, and paste.

For tests, I want a row-mode selection containing several rows of one schedule type, each with its identifiers filled. The test should pin down that every row is searched once, in selection order, and that the names are filled as before. A second case should cover demo mode and confirm that only the first row is processed. Further cases should cover rows with null or empty identifiers, which must be left untouched, and an empty selection, which must exit the loop without error.